The project's logging calls still go through the WITH namespace's Debug wrapper, written as WITH.Debug.Log, LogError and LogWarning. The code base is moving its logging over to the Garvevik namespace. Every call site should now use Garvevik.Debug instead. That covers TransferConvert's unit, mission and player-data checks as well as the other controllers and managers. The wording of each log message should stay exactly as it is. This matters because having two logging prefixes mixed across the project makes it unclear which wrapper is in effect, and leaves the old namespace still referenced.

In TransferConvert, the send and receive conversion writes its diagnostics through WITH.Debug.Log. These cover the "geted" trace for cleared missions, and "UnitNum Fail!", "UnitData abnormal!" and "UnitData empty!" in the unit scan. They also cover "MissionData abnoraml!" with the mission key, "MydataData abnoraml!" and "recieveData abnoraml!". Each failure log comes right before the code sets result to true, and in the loops also before it breaks. Only the qualifier on the logging call needs to change. The control flow around it stays the same.

The need is a consistent namespace for the logging wrapper. The same rename is happening in DataCalculation, UnitStatusController, InputNameController, BattleController and DataManager, and in those files it covers LogError and LogWarning as well as Log. I am making it a literal, call-by-call replacement of WITH.Debug with Garvevik.Debug. The other option would be a using alias for WITH, or leaving some files on the old prefix. I am not doing that, because the point is that the old name stops appearing at call sites. Some places, such as the emoji filter in InputNameController, call Unity's plain Debug.Log directly. I am leaving those alone, because the rename only concerns the wrapper. I will keep the message strings byte-for-byte, including the existing misspellings like "abnoraml", so that anything grepping logs still matches.

The remaining risk is that Garvevik.Debug does not expose the same Log, LogError and LogWarning overloads that take a single string. That still needs a look. I also need to check that no WITH.Debug references are left in the files I haven't edited yet. A compile of the whole project is the real test, together with a search for leftover "WITH.Debug". A quick run through the transfer path should confirm the same messages still appear.